The library test class has grown long and repetitive. It uses more verbose idioms than needed, carries a few using directives it barely needs, and piles many narrow edge-case assertions onto every fact: the near-miss cases for AlmostEqual, the open-range and Chance(0/1) loops, GetClampFactor below range, the miss case for SegmentVsCircle, CutEndOfString with no suffix, and extra grid and debug probes. I want each fact cut down to a compact core that still covers the main behaviour of each helper, so the suite is quicker to read and maintain. This should match the tightening being done in the other test classes.

Right now `Draws` fills a `SortedSet<int>` from 300 calls and returns it as an array. The shuffle test builds a `List<int>` from the array. These are the only reasons `System.Collections.Generic` is imported. If I write `Draws` as `Enumerable.Range(0, 300).Select(i => f()).Distinct().OrderBy(i => i).ToArray()` and build the list with `a.ToList()`, the behaviour stays the same: distinct values in ascending order. Then the import can go and the file depends only on LINQ. I'll keep the helper rather than inline it, because several assertions compare its output against the `closed` and `open` arrays.

Most of the work is deciding which assertions are core and which are incidental. I'm dropping the `AlmostEqual` threshold pair, the 300-iteration loop over `RangeOpen`, `RandomOpen` and `Chance`, `f.GetClampFactor(5)`, the `Chance(12.5f)` and `Chance(0f)` probes, `GetChanceOfValue(1.5f)`, the no-suffix `CutEndOfString` call and the non-intersecting `SegmentVsCircle` case. Each asserts a boundary rather than the main contract, and the remaining assertions in each fact still exercise the same functions. The open-range draws are checked by `Draws` against the `open` array only for the integer calls, not for the float `RangeOpen(1f, 2f)` and `RangeFloat.RandomOpen` calls that the loop covered. I'm also turning explicitly typed locals into `var` where the type is obvious from the constructor, and folding the last `Solo` check into one `Assert.Same`.

A few rewrites change what is measured, so I need to be careful with them. In the shuffle check, the old assertion said the union of both shuffled collections is exactly 1..5. The new one says each collection still has five distinct elements. That catches a shuffle that duplicates or loses an entry inside one container, which the union check could miss. It no longer checks the values themselves, and I accept that trade. In the weighted list loop, I'm dropping the per-draw check that every value is 7 or 1.6 and keeping only the low-value tally. Because `UnityEngine.Random.InitState(2)` still seeds the run, the `InRange(low, 850, 1150)` bound keeps its meaning. The `GetIntegerValue` containment check stays inside the loop.

In the grid fact, I'm removing the "b" insert at (0.5, 0, 0.5), so the expected count at `Vector3.one * 0.5f` drops from 2 to 1. I have to update that number together with the insert, or the fact breaks. The empty-cell probe becomes `Assert.Null(g.GetAll(Vector3.one * 5))`, and I'm dropping the zero count there along with the `Contains(Vector3.zero, "c")` leg. The two `GFDebug` mapping checks merge into one line, and the `ScreenToViewport(V(0, 0))` corner case goes.

One input changes rather than disappears. `GetAngleFromPos(0.0001f, 0)` becomes `GetAngleFromPos(0.0001f, -0.0001f)` and still expects 0. Getting 0 from a point just below the x axis probably depends on how the function treats very small inputs or wraps negative angles. I still need to check its implementation to confirm that 0, and not something near 315, is the right expectation.

The other test classes are getting the same treatment: merged asserts, removed extras such as the `Unsaveable` storage case, and reordered helpers. So this file should follow the same style, and nothing outside the tests should need to change. To verify, I'll run the whole suite and confirm every fact still passes. I'll pay closest attention to the adjusted grid count, the new angle input and the seeded weighted-value range, because those are the assertions whose expected values depend on the edits themselves.